The reflection code that copies values from the form controls, and from the spreadsheet cells, into the entity uses a temporary called obj2. That name says nothing about what the temporary holds, so anyone reading the save logic has to trace every branch to learn that it is simply the converted value about to be written to the property. The same kind of meaningless name (flag, num, i1, a misspelled parameter) shows up in nearby screens too. I want these temporaries to have descriptive names, so the save paths read clearly, and I want no change in behaviour.

Two loops in this form write data back into the entity by reflection. The first goes over controls whose Tag names a property. For each one with non-empty text it builds a value and hands it to pi1.SetValue. For an SEComboBox the value depends on the tag. For v405 it is the SelectedValue. For tags listed in "v201#v101#" it is the "Code" column of the selected DataRowView. For any other combo it is the SelectedIndex. A DateTimePicker gives its date formatted as yyyy-MM-dd, and every other control gives its Text. Each of these is passed through Convert.ChangeType to pi1.PropertyType. The second loop does the same for spreadsheet cells. Decimal properties get special handling: in one branch the cell text is stripped of "%", parsed with TryParse, and divided by 100. Everything else is converted straight from the cell text.

In both loops the converted value sits in a local called obj2, first set to new object() and then overwritten in every branch. The name carries no meaning. Its suffix also suggests there is a first object somewhere, which sends a reader looking for something that doesn't exist. The fix is to call it propertyValue in both loops, because that is exactly what it holds: the value that pi1.SetValue is about to write.

I'm keeping this to a pure rename. The code offers tempting cleanups along the way. The new object() initialiser is never used. The branches could be restructured. The tag test compares ct.Tag against a string, which is really an object comparison. The date is formatted as a string before conversion, so a DateTime property depends on the current locale parsing that format. Each of these would change behaviour, or at least the risk of changing it, and would muddle a change meant only to improve readability. The existing comments about the Code column and the date format stay as they are, since they still describe the code correctly. The two loops each declare their own local, so renaming one cannot capture or shadow anything in the other. I still need to check that propertyValue doesn't collide with a field or another local in either scope.

The same readability pass applies to the neighbouring screens. In the warning code, flag1 becomes lowTaxBurden, flag in ISyj becomes holds, num becomes rowNumber (its comment needs the same update), and i1 becomes warningRow, including the comment that explains why it only grows. In GxCompare the parameter colummnnam1 is misspelled, so it becomes columnname1 to match columnname0, and the XML doc comment needs the same fix. The locals there become editedValue, value0 and value1. Changing a parameter name matters only to callers that pass it as a named argument, so I should search for callers of ValidateCellOrder that do that.

Edge cases are whatever already exists, and none of them move. Empty text still skips the write. The percent branch still divides by 100 after TryParse, so text that fails to parse still becomes 0. A conversion that fails still throws from Convert.ChangeType, exactly where it did before.

A test only needs to confirm that nothing changed. Saving a form with a v405 combo, a combo whose tag is in the Code list, another combo, a date picker and a plain text box should fill the entity the same way as before. A decimal spreadsheet cell that goes through the percent branch should still hold the parsed value divided by 100. A blank control or cell should leave its property untouched.